Whenever the MDI box is shown or hidden and its text is empty or already ends in a newline, a backspace character gets appended. That stray character then travels with the next command sent to the CNC. Showing or hiding the box should add nothing except the missing end of an unterminated line.

Right now rtbMDI_VisibleChanged has three branches. An empty box gets "\x08" appended. A box whose last character isn't '\n' gets "\n". Any other box, meaning one already ending in a newline, gets "\x08" again. Each branch then scrolls to the caret, and the handler takes the focus. The backspace is a real character in Text, so the first line typed after the box appears is probably sent to the CNC with a stray \b in front of it. I'll fold this into one condition: append "\n" only when the text is non-empty and doesn't end in '\n'. ScrollToCaret and Focus then run unconditionally. The empty and newline-terminated cases now add nothing. The Length > 0 guard must come first so the index into Text is never negative.

The existing test asserts that a freshly shown empty box contains "\b", and that assertion has to go. Instead, the test should type "G0 X10 Y20\n" into the just-shown box, fire rtbMDI_KeyUp with Enter, and check that Module1.RigheMDIRicevute holds exactly "G0 X10 Y20". It should then clear that list so the later assertions start clean.